The shared-memory class in the ShareMem namespace keeps two private pointer fields, hnd_pritr and hnd_startpritr, whose names are unclear misspellings. A reader can't tell from the names that one is the current write position in the mapped view and the other is where the payload starts after the header. This slows down anyone reading or maintaining the read, append and flush paths. The fields should get names that say what they hold. The change is private and internal only, so behaviour, memory layout and the public API must stay exactly as they are.

Right now the constructor sets both pointer fields to IntPtr.Zero. After the MapViewOfFile call returns, hnd_pritr is set to the start of the view, hnd_viewsharemem, and hnd_startpritr is set to hnd_viewsharemem plus intHandleLength. That second one is where the data lives after the header. The read path copies intWriteLen bytes from hnd_startpritr. The append path moves hnd_pritr to hnd_viewsharemem + intWriteLen + intHandleLength and copies the new bytes there. The path that writes header and data back to the start of the view resets hnd_pritr to hnd_viewsharemem and zeroes intWriteLen. So one field is really a write cursor and the other is a fixed start-of-data pointer. The names "pritr" and "startpritr" hide both roles.

I'll rename them to hnd_writeptr and hnd_startptr. Both are private, so the only places that need updating are the declarations, the constructor, the mapping code, the read copy, the append and the reset. I'd still search the project to make sure nothing reaches these fields through reflection or a partial class, but probably nothing does. I won't fold the two pointers into one or work them out from hnd_viewsharemem each time, even though the append code already recalculates the write position. That would be a behaviour-level refactor, and this task is only about clarity. The comment about appends landing right after the existing data at byte 50 stays as it is. I'm not checking that number against intHandleLength here.

Since this is a rename and nothing else, no arithmetic changes. The pointer is still assigned before the IntPtr.Zero check on the view, and that ordering stays too. A test should pin down round-trip behaviour as it works today: open a mapping, append data in several chunks, read it back, and confirm the bytes come back unchanged. Then run the write-back and reset path and confirm the next append starts right after the header again.